The thumbnail path helper in FeatureWorker uses two meaningless locals, `text` and `text2`, one a plain copy of the other. That makes a short method harder to read than it needs to be. Tidy it with a descriptive name and no redundant copy, keeping behaviour exactly the same.

The method builds the thumbnail path beside the image. It combines the image's directory with its file name minus the extension, then appends "_thumb" and the original extension. It stores that in `text`, copies it into `text2`, and passes `text2` to `thumbnailHandler.CreateThumbnail` along with `thumbnailOption` and `imagePath`. It returns `text2` when the call reports success and null otherwise. The copy adds nothing, and the names say nothing about the value.

I'll use a single local, `thumbnailPath`, for both the argument and the return value. The path expression, the null-on-failure contract and its comment stay as they are. This is a rename plus the removal of a redundant copy, the same kind of cleanup being done to other numbered locals in the project. No callers need to change. Any existing test that checks the "_thumb" path for something like "a/b/photo.jpg", and null on a failed creation, should still pass unchanged.